The generated cross-reference XML files break whenever an application type name contains a character such as & or <. The value goes into the name element unescaped, so the output is not well-formed XML and cannot be loaded. Names with these characters should produce valid files.

Right now this generator loops over rows and writes each appType straight into a name element with AppendFormat, using no XML escaping. The code itself carries a comment admitting that & or < will make the file invalid. The cause is that the document is built as plain text in a StringBuilder, not with an XML writer. Moving the whole generator to XmlWriter would be the cleaner design, but it means rewriting every method around the tab-indented text layout. Wrapping each value in SecurityElement.Escape fixes the problem with one call per value and leaves the layout as it is. It escapes <, >, &, quote and apostrophe, so it also covers attribute-style characters we may need later. Once it is in, the warning comment can go.

The same unescaped pattern is probably in the sibling generators as well: the idXRef name, and the appInstance instance and type values. They need the same treatment so the output stays consistent. One open point is whether appType can ever be DBNull on a typed row, since the typed accessor may throw before escaping runs; that needs a check. A test should feed an appType such as "A&B<C>" and assert that the output parses as XML and that the name round-trips to the original string.